The synthesis remind handler stores the result of the remote remind lookup in a temporary flag that is used only once, right away. This adds clutter to the method. The call should feed the branch directly, with no change in behaviour.

Right now the method creates an `EMRemindServer`, calls `GetSynthesisRemindBySoftName` with the soft name "EMGetSpecifyEmployeeIntegraRemind", and keeps the boolean result in `bR`. On the next statement it tests `bR` to decide whether to turn `strXmlFormatData` into a DataSet with `OperateDataSet.ToDataSet`. Nothing else in the method reads `bR`, so the local only adds noise. I plan to put the call inside the `if` condition and delete the variable. I am not adding a helper or changing what happens when the call fails, because this is only a readability cleanup.

The out parameters `strXmlFormatData` and `tmpstrErrMsg` are still declared ahead of the call. They are assigned inside the condition, so the true branch can keep using `strXmlFormatData` as it does now. The call runs exactly once either way, so no side effects change. A test should check that a successful call still fills the DataSet and that a failed call still skips that branch.